The report-generation code in ReportGenerator is hard to read because its locals and one nested helper class have cryptic names. Examples are `gs` for the list of report columns, `rwr` for the loop over report definitions, `iex` for each column being built, and `_iledpg` for the class that holds the file tag constant. Anyone maintaining the two parallel report-building loops has to work out what each name means before touching anything. I want these renamed to descriptive names, with behaviour, the JSON output and the generated POS strings left exactly as they are. This is part of a wider readability cleanup across the report code.

The method in ReportGenerator builds a `jsonReport` by walking `reportDefinitions.reportDefinition` in two nearly identical blocks, one for each branch of the indexProcess handling. For each visible definition it copies fields into a DataRow `rwnew`. When KD3 and TXT are non-empty, it builds a `ReportColumn` with KEY, TXT, DEL, a long underscore-separated POS string, Sort, Format, COL, ROW, Source and Part. It then adds that column to both `gs` and `parent`. At the end `jsonReport.Data = gs` and `jsonReport.data = parent`. The header value `hFile` comes from `_iledpg.ФАЙЛ`, a private static nested class that holds the single constant "FILE".

Nothing here is functionally wrong. The problem is that the names hide intent. `gs`, `rwr` and `iex` tell a reader nothing, and `_iledpg` is an unclear identifier for what is plainly the tag embedded in each column's POS string. This matches the renames happening in sibling files. There `f` becomes `dataSet`, the `lst1`/`lst2`/`lst3` lists become descriptive folder names, and `codRepxx`/`l09ck` become `textKeyPrefix`. So I'm doing the same here. `gs` becomes `columns`, because it is the `List<ReportColumn>` assigned to `Data`. `rwr` becomes `definition`, because it iterates report definitions. `iex` becomes `column`, because it is a single ReportColumn. `_iledpg` becomes `_posFileTag`, because its only use is feeding `hFile` into the POS format.

I'm keeping the constant name `ФАЙЛ` and its value "FILE" untouched. Renaming the constant isn't needed for clarity once the enclosing class name explains it, and leaving it reduces churn. I also leave `rwnew`, `dt`, `parent`, `garp` and the `_parm` members alone. Changing too much at once makes the review harder, and those names are at least guessable in context. I also decided not to merge the two duplicated loops into a shared helper, even though the duplication is obvious. That would be a structural refactor with its own risk, and this task is strictly naming. Because the loops are duplicates, I have to apply every rename identically in both copies, including the TextName/TextIndex block that reads `TXT` and `KD5`. Otherwise one branch would fail to compile.

The edge cases are mostly about not changing semantics by accident. The interpolated POS string must stay character-for-character identical, and that includes `{hFile}`, which still resolves to "FILE" through the renamed class. The TXT truncation to 20 characters stays as it is. `columns.Add` and `parent.Add` must still receive the same object, so `data` and `Data` keep sharing references. The `_iledpg` class is private, so no outside code can reference it. I should still search the partial class's other files for uses of `_iledpg`, `gs`, or anything else that might share the names, since `ReportGenerator` is partial and another part could use the nested class.

Beyond this file, nothing else needs to change for these particular identifiers. `UpdateCustomBuilderArray` receives `hFile` by value, not the class. The JSON property names come from `jsonReport`'s fields (`data`, `Data`, `preview`, `Id`, `Name`, `Index`), not from local variable names, so the serialized output shape is unaffected.

For verification, a test should generate a report from a fixed set of definitions through both branches and compare the full `jsonReport` against a baseline captured before the rename. It should check the count and order of `Data` entries, that `data` and `Data` hold the same items, each column's POS, Sort and DEL strings with the "FILE" segment in place, and the computed TextName and TextIndex. Identical output is the whole acceptance criterion.